The game tests repeat the same scaffolding in several classes. This test class keeps its own "load MASTERscene and wait for level generation" routine, and the wave test classes have their own variants. Name lookups and waits on the pathfinding thread go through a separate static helper. I want one shared set of helpers on the common test base, so every test class loads, finds and waits the same way and fixes happen in one place.

Right now this class has a private static LoadGenerated. It loads MASTERscene and runs until LevelGenerationSetup.Generating clears, failing after 2 game seconds. PlayTest.LoadWave does almost the same thing with a 1-second limit, and it also sets the wave through `_currentWave`. Structures() uses Ta.Find("Level"), and the path helper uses Ta.WaitForWorker. The duplication means the two loaders can drift apart. It also means the lookup and real-time wait logic sits outside the base class that already owns Run, RunUntil and Step. I'm moving name lookup (Find, active objects from Host.Screen.Objects()) and the real-time worker wait (3 real seconds, sleeping between frames) onto GameTest. The level-generation loader goes there too, taking a timeout and an optional wave, so LoadWave becomes LoadGenerated(1, wave) and J06/J07 call LoadGenerated(2) to keep their current limit. A per-class helper would keep the duplication, and a wrapper around Ta would keep two places to look.

I need to confirm the new Find matches what Ta.Find did for "Level". The new one returns only active objects and null otherwise, so an inactive Level would fail with a null reference rather than a clear message. WaitForWorker stays static, so the local path function can call it without an instance. Cmd is an instance method, so callers like StartWave0 in the wave tests have to stop being static. The existing J06, J07 and path tests should pass unchanged. They pin down that the shared loader still waits for generation within 2 s and that lookups and worker waits behave as before.